The two code-built scenes, Warsong and TopEye, each carry their own copies of the same small construction helpers: creating a child object, a blank named placeholder texture, a textured widget with an optional click collider, a label, and the scaled NGUI root with its orthographic UI camera. The copies have already drifted. TopEye's versions differ in names, parameters and behaviour. Any fix or tweak has to be made twice and can easily be missed in one scene. I want both scenes built from one shared set of these pieces, with the scenes they produce left as they are.

WarsongScene defines private helpers for creating objects: Add (with an optional inactive flag and a null-parent guard), T for a blank 64×64 named texture, Box for a collider, W for a textured widget, and L, which returns the UILabel. It also builds the "UI Root" inline, scaled by 2/640, with a "Camera" child at z = -10 that is orthographic with size 1 and has a UICamera. TopEyeScene builds the same root and camera word for word. Its helpers are weaker variants: its Add has no active flag and no null check, its Widget takes a texture name instead of a Texture, its collider has no centre, and its Label returns the GameObject. The duplication is the real problem, and the drift shows it is already causing trouble.

I'll move Warsong's versions into one internal static class in the Host namespace, plus a UiRoot(root) helper that returns the UI root. Both scene files will bring them in with a using static directive, so every existing call in Warsong stays unchanged. I'm picking Warsong's signatures because they are a superset. A default-centred Box gives the same collider TopEye built by hand, and the null-parent check and active flag only add options. Clip, Asset, Arr and Anim are Warsong-only, so they stay local.

TopEye needs its call sites rewritten. Widget(name, …, "tex") becomes W(name, …, T("tex")). Label becomes L(...).gameObject. The help label, which was created active and then turned off, can use L's active argument instead. I need to check one subtlety. W's and L's active: false turns the object off after its components are added, which matches TopEye's previous order, so any Awake or OnEnable side effects should still happen the same way. Keeping the helpers internal and the class non-public keeps them out of the scenes' public surface. Also, Warsong's private Arr and Anim must not clash with the imported names, and they don't.

A test should build both scenes and compare the hierarchies: names, local positions and scales, active states, the UI camera's position and orthographic size, and collider sizes and centres, especially the TopEye cups and buttons.